The divergence and F100 report forms hard-code the report dataset types as TORROREXFuncoes.Relatorio, which ties every report to that library's copy of the dataset. The reports should instead use the Relatorio dataset the project itself resolves, and still fill and show exactly as they do today.

Today most report routines, such as RelDivergenciasEstornoComplemento here, declare their table and rows as TORROREXFuncoes.Relatorio.DIVERGENCIASDataTable and DIVERGENCIASRow. Other routines do the same with DTE113 and MapaResumo. Because the full name is written out, changing which Relatorio the project uses has no effect on these routines. I plan to shorten each reference to Relatorio.X so the name resolves through the file's imports. In the partial class for frmTORROREXDivergenciasICMS, that import moves from TORROREXFuncoes.Relatorio to TorreNo.Relatorio. The dataset probably now lives under TorreNo. Shortening the names is better than rewriting them all as TorreNo.Relatorio, because it keeps the declarations short and puts the choice in one place.

The risk is ambiguity. Imports TORROREXFuncoes is still there, so I need to confirm that Relatorio binds to the intended dataset and not to TORROREXFuncoes.Relatorio. Local names such as Relatorio1 are unaffected. Every form that uses the fully qualified name has to be updated together: frmTORROREXDivergencias, frmTORROREXDivergenciasICMSRelatorios and frmF100 as well as this one. A test should confirm that the project builds, that the Namespace strings such as "Divergencias" and "DTE113" stay the same, and that each report still renders its rows.